When the device's HTTP settings are read back, URLs and custom headers that contain spaces come back wrong. Header values such as "Content-Type: text/plain" routinely contain spaces, and some URLs do too. Today those spaces vanish, or the read is reported as an error. The length prefix the device sends counts every character, spaces included, so the text no longer matches the advertised length. Parsing of the per-channel HTTP mode lines must keep working as before, tolerating stray spaces. URL and header values should be returned exactly as configured.

Right now the parser strips every space from strComRecv before doing anything else. That lets the "+HTTPEN:<channel>,<mode>,<head>,<reconnect>\r" patterns for channels 1 to 4 ignore whitespace entirely. The same stripped string then goes into the two-step URL and header reading. The first pattern, "\\+HTTPURL:1,(\\d+),", reads a length prefix, and the second pattern is built to take exactly that many characters. Once the spaces are gone, a value like a header with "key: value" loses characters. The extracted text is then both altered and misaligned with the count the device reported. The count includes the spaces, so the fixed-length capture either runs past the value into the following CR and next line, or fails to match.

The fix is to stop mutating strComRecv globally. For the mode lines I keep the old behaviour: strip spaces into a separate local, strNoSpace, and match the four HTTPEN patterns against it. Those values are single digits, so losing spaces there is harmless.

For the URL and header section, I only need to tolerate spaces in the framing, around the channel digit and the length field. I must not touch the payload. A single Regex.Replace that normalises "+HTTPURL" or "+HTTPHEAD" followed by optional spaces, digit, comma, length, comma into the compact "+NAME:chan,len," form does that. It leaves everything after the second comma untouched. The alternative would be adding " *" into every later URL and header pattern. That means many edits, and it is easy to miss one. Normalising once keeps the existing "\\+HTTPURL:1,(\\d+)," style patterns valid. I'm assuming the header patterns further down use the same "+HTTPHEAD:<n>,<len>," layout; that needs a look.

Edge cases: a URL or header value that itself begins with spaces after the length comma must keep them. The normalisation stops at that comma, so it does. Spaces inside the value must be counted by the length prefix. A test should feed a response with "+HTTPHEAD: 1 , 24 ,Content-Type: text/plain" style framing and check that the exact value comes back with its spaces. It should also confirm that HTTPEN lines with embedded spaces still parse into HTTPMode1 and the other mode fields.